In the sales screen, editing a saved prospect shows the wrong gender and the wrong source. Someone saved as Nam with source Facebook opens in "Sửa" as the other gender and the next source down. Saving without touching anything then writes those wrong values back. The edit dialog should show exactly what was stored and leave it unchanged when saved as is.

When the edit dialog loads a record, it maps `recordSale.Sex` true to `cbb_GioiTinh` index 0 and false to index 1. For `cbb_Nguon`, it treats item 0 as "no source" and selects `SaleDirec + 1`. Both mappings disagree with how the values are stored. The new test saves a prospect with gender at index 1 and source at index 0, and the database then holds Sex 1 and SaleDirec 0. So true belongs at index 1 and the source index equals SaleDirec with no shift. The load path therefore reopens Nam as the other gender and Facebook as the next item. Saving unchanged would probably write the shifted values back, so records drift with each edit.

I'll make the load side match the stored values rather than change what gets saved, since existing rows already hold the saved-side values. Sex true goes to index 1, false to index 0, and `cbb_Nguon.SelectedIndex` becomes `Convert.ToInt32(SaleDirec)`. A null SaleDirec still falls back to index 0. The comment that claimed the +1 shift for `cbb_Nguon` needs correcting: that shift belongs only to `cbb_PhanLoaiData_Sale`, which I leave alone. The test should check that "Nam / Facebook" shows in the dialog and that "1 / 0" stays stored after saving unchanged.